Two test classes each carry their own copy of the same reflection routine. It fills a screen component's unset public parts with empty objects, because the prefab art is missing from the build. AccountJobs1Tests has a private generic version that can recurse to a given depth. AccountJobs2Tests has an inline loop inside BlankUi that goes only one level. The copies can drift apart, and any new test needing blank screens would have to copy the code again. I want a single shared helper that every account-job test uses, with the same behaviour as today.

Right now AccountJobs1Tests has a static Blank<T>(c, depth). It walks the component's public instance fields and skips any field that is already set. For each unset field it creates a child GameObject named after the field. That object is assigned directly for GameObject fields, or its transform for Transform fields. For any other concrete Component type it gets a component added, and if depth is above zero the helper recurses into that component with depth - 1. AccountJobs2Tests.BlankUi does the same field walk inline with no depth. That matches the depth-zero case. The only other difference is that it reads typeof(T) where Blank reads c.GetType(). Blank's comment even points at BlankUi as its model, so the two are plainly meant to be the same thing.

Both test classes already use GameServerFixture, which makes it the natural shared home. I'll move the helper there as a public static Blank<T>(T c, int depth = 0). Defaulting depth to 0 lets the common case drop the argument. I considered keeping BlankUi as the shared entry point, but it also creates the GameObject and sends InitSingleton. AccountJobs1Tests needs neither at the point of blanking: it blanks components that already exist, such as desc with txt_desc set beforehand, and forge before its panel is activated and it is sent InitSingleton. So the shared piece should be the bare filler, and BlankUi stays in AccountJobs2Tests as a thin wrapper that calls it. Changing typeof(T) to c.GetType() in BlankUi makes no difference there, because the component is created as exactly T.

Callers need to keep their current depths. The guardian box and desc use 0. The forge uses 1, so buildable_slot gets its own parts filled. buildable_slot.star is then blanked separately at depth 0. The skip-if-set check still matters: txt_desc must stay the Label that was assigned before blanking. AccountJobs2Tests no longer needs its System.Reflection import. The fixture file needs one added. The Blank comment also loses its reference to BlankUi, since the helper now lives elsewhere.

The existing guardian forge and achievement tests should keep passing unchanged. That is the real check that the behaviour at depths 0 and 1 is preserved.